When pending scheduled transactions are handled at startup, choosing either to process them or to cancel them can crash the application. This happens if a scheduled template has no dates waiting, or if its last pending date gets used up during the loop. In both cases the code reads the first entry of an empty list and an index error ends the session. Both the Yes path and the Cancel path should finish cleanly whatever state a template is in. Any other scheduled templates should still be handled as before.

In both the Yes and Cancel branches, each template with IsScheduled = True is read for DatesToProcess(0) before its Do loop starts. Inside the loop, a date earlier than today is removed while today is still on or before ScheduleEnd. Then DatesToProcess(0) is read again to decide whether to loop. There are two failures. A scheduled template can have an empty DatesToProcess from the start. Or the removal can empty the collection, so the next read of index 0 throws. The Loop While test can't save us, because the throwing read comes before it.

I plan to fix it with two guards in each branch. Adding AndAlso DatesToProcess.Count > 0 to the If skips templates with nothing pending. A check right after the removal, If DatesToProcess.Count = 0 Then Exit Do, stops the loop before the unsafe read. I thought about turning the Do…Loop While into a loop that tests the count at the top. But the existing structure works for non-empty lists, so a small guard changes less of the current behaviour. Replacing CDate(DatesToProcess(0)) with a helper that returns a sentinel would also work, but it would hide the empty case rather than make it explicit.

Tests should cover four cases. A scheduled template with an empty DatesToProcess in both branches. A template with exactly one past date, which should be removed with no exception. A template with several past dates, which should all be processed. Another scheduled template after an emptied one, which should still be handled. Whether other code also indexes DatesToProcess(0) without a check still needs a look.